When a preview report list is opened modally rather than as an MDI child, the form is never released after the user closes it. Repeatedly opening previews this way leaks window handles and resources. Modal previews should be cleaned up once closed, and MDI behaviour should stay unchanged.

In both places where a preview list form is displayed, the code checks whether to open it inside the MDI parent. If so, it sets MyForm.MdiParent to ActiveForm and calls Show(). Otherwise it calls ShowDialog() and does nothing more. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. The caller is responsible for disposal, so each modal preview keeps its handle and resources until finalization. The fix is to call MyForm.Dispose() right after ShowDialog() returns, in both places.

I leave the MDI path alone. A form opened with Show() disposes itself on close, and disposing it right after Show() would destroy a visible child. I could use a using block instead, but the same variable serves both paths, so an explicit Dispose in the modal branch is the smallest change. It's worth checking that no caller reads MyForm after the dialog returns. A test should open the modal preview, close it, and assert that the form's IsDisposed is true, while an MDI-opened form stays alive.